The stacked bar chart renderer breaks when every object's values sum to zero for a chart, for example when all values are zero. Instead of drawing an empty or flat chart, the layout step fails and the base line position comes out invalid. Such data should render with zero-height stacks and no negative offset, not an error.

When stacks are compared against the largest sum over all objects, scaleX is set to _maxSum[chartIndex] and scaleY to (posValueSum + negativeHeight) / _maxSum[chartIndex]. The existing comment already says a zero maximum sum makes scaleY fail. Since posValueSum is decimal and the result is cast to float, this is probably a decimal division that throws when the maximum is zero. Later, dstY divides (float)negativeHeight by scaleX, a float. A zero scaleX there does not throw, but it gives NaN or infinity, which then goes into the rectangle geometry.

I guard both divisions inline instead of rejecting the data or clamping _maxSum to a small epsilon. An epsilon would turn tiny non-zero sums into large stacks. With a zero maximum, scaleY becomes 0 and the negative share in dstY becomes 0, so the offset is just slicesWithNegatives * explodedBarWidth. I also update the comment to say scaleY is 0. A test should render a chart whose values all sum to zero, including a case with negative values that cancel out. It should check that nothing throws and that the resulting rectangle and dstY are finite, with scaleY equal to 0.